In the view model that handles moving a wire up or down in the precedence list, both the move-up and move-down handlers keep the selected wire's ID in a local called GetWireID. The name reads like a method call, not a value, and it breaks the camelCase convention for locals used elsewhere. That makes these handlers harder to scan. The local should get an ordinary, descriptive variable name. Reordering, the WireSeq renumbering, the ConfigSelectedWire handling and the Output1/Overview selection handling must all behave exactly as they do now. This is part of a general readability cleanup across the view models.

Today each handler works like this. It first checks that PrecedenceSelectedWire is non-null and can move: WireSeq greater than 1 for up, less than Wire.Count for down. It copies the selected wire into w and ConfigSelectedWire into cur, then stores w.WireID in a local named GetWireID. That ID is used to find the wire's index in Wire, Output1SelectedWires and OverviewSelectedWires, each through Where(...).FirstOrDefault() passed to IndexOf. After the move, the ID is compared with cur.WireID to decide whether ConfigSelectedWire should follow the moved wire.

The only problem is the local's name. PascalCase with a verb prefix makes GetWireID look like a method, so anyone reading the lambdas has to stop and check that it is captured data. I'm renaming it to wireID in both handlers. That matches the camelCase locals used elsewhere in these view models, such as labelLeft and wireEEPRom.

I considered going further: inlining w.WireID directly into the lambdas, or pulling the repeated IndexOf/Where/FirstOrDefault pattern into a helper. Inlining would put w into three closures, and w is reassigned inside the up handler once _index is found (w = Wire[_index]). Keeping a separate local makes it plain that the ID is captured once, before any reassignment. A helper for the index lookups would be a behavioural refactor to review on its own. This task is a rename only, so I'm leaving the lookup logic, the -1 checks and the index arithmetic exactly as they are.

Since this is a rename of a method-scoped local, nothing outside these two blocks refers to it. I still need to make sure every use in each block changes: the three lookups and the cur.WireID comparison. I also need to check that wireID doesn't collide with any other local or field visible in those scopes. The compiler would flag a collision inside the method, and a field of the same name would simply be shadowed, so the build confirms the rename is complete. The null check on PrecedenceSelectedWire stays in front of the w.WireID read, so the null case is unchanged.

A test should pin down that behaviour hasn't moved. Moving a wire up or down should swap it with its neighbour and renumber both WireSeq values to index + 1. ConfigSelectedWire should follow the moved wire only when it was that wire. The up handler should do nothing for the first wire, and the down handler nothing for the last.